The farm and cat test class is full of job codes such as C13, C14, C15 and D16 to D19. They appear in its summary, in the heading comment over each test, and in one comment that says "the other jobs". These codes come from some outside plan. Nobody reading the file can use them, and they will go stale as that plan moves. The comments should describe the tests by what they cover: crops, cats, taps, critters, cat food, animals, flowers, fruit, processing, enhancing, repair and the customer book. The tests should call each other tests, not jobs. No test behaviour should change.

The FarmTests class runs against the one booted island, in the "Island" collection. Its summary calls itself "the cat and farm jobs (C13-C15, D16-D19)". Each test method carries a heading comment that starts with one of those codes, for example "D16 crops", "C13 cats", "C14 taps", "C14 critters", "C14 cat food", "D17 animals", "D18 flowers", "D18 fruit", "D19 processing", "D19 enhancing", "D19 repair" and "C15 customer book". Inside the method that finds a free cell near the start view, a comment says the ground there is "left to what the other jobs buy there".

The codes are bookkeeping labels. They tie each test to some list of work items, and they mean nothing to someone opening the file cold. The word "jobs" also misnames the other facts in the collection: they are tests. What the reader needs is already in the prose after each code, so the codes only add noise and will go stale.

I will keep every comment and, in the headings, only drop the code prefix. "---- D16 crops:" becomes "---- crops:", and so on. The summary becomes "The cat and farm tests on the one booted island, through the player's presses." The aside about the start view will say "the other tests". I will keep the "----" heading style and the rest of each sentence word for word, because those sentences describe what each fact checks and still read correctly.

I could go further. I could fold these headings into the method names or into xunit traits, or split the class by area. That would churn the test names people filter on, and it goes beyond the goal of dropping meaningless codes. Plain comment edits keep the change inert.

I need to watch for codes that are not at the start of a heading. I will search for other code patterns and for "job" elsewhere in this class. The change only touches comments, so no identifier, Fact attribute or assertion moves. The collection name "Island" and the method names, such as ATappedRipeFieldGivesTwoCropsAndADraggedSeedGrowsForItsTime, stay as they are. Other test files probably carry the same labels. They should get the same treatment so the wording stays consistent, and that still needs a look.

There is no behaviour to pin down. The check is that the project still builds and the collection runs the same facts with the same results. A search of the test sources for the old code patterns should then come back empty.